The account's display name is read in several inconsistent ways. The main form calls GetName() for the header sub-label and the user menus, the relocate command uses the same call to detect a rename, and the nutrient ranking report reads it through a method whose name is unclear. The goal is one accessor for the account name, used everywhere, so the code is easier to read and a later change to the name has one place to go. Everything users see must stay the same: the header, the user menus and the report title keep showing the current account's name.

In the main form, the header sub-label is set from the active document's current account via GetName() in four places: UserUpdateHandler, CurrentUserChangedHandler, the path that shows the centre panel and then starts EDIT_USER, and the path after DiaryDocumentManager.OpenDocument succeeds. Both menu builders also label each ActionMenuItem with account.GetName(), one for the SELECT_USER popup and one for the generic command list. Elsewhere, the ranking report gets the same string through account.dio(), whose name says nothing. So one value has two accessor names, which is the problem.

I'm settling on Name() as the single accessor and switching every caller to it. Keeping GetName() and pointing the report at it would also work, but the report is being touched anyway, since its options accessors now get readable names like GetTitle and GetStartDate. I would rather rename the Account member once than add an alias. An alias would leave two names for the same value, which is exactly what I'm removing. The Account class itself probably needs GetName renamed to Name, and dio either removed or folded into it. I still need to check that class and search the whole project for any leftover GetName or dio callers, because a missed one breaks the build.

In this file the change is mechanical: every GetName() on an Account becomes Name(), and the surrounding logic stays as it is. RelocateCommand compares original and changes by name to decide whether to remove the target from the accounts collection before CopyFrom. That comparison must keep its meaning, so Name() has to return the same string GetName() did. If it returned something else, such as a formatted label, the rename check and the collection key would drift apart.

A test should check that after switching the current user, the header sub-label equals that account's name. It should check that the SELECT_USER popup has one item per account with matching text. It should check that relocating an account under a new name still removes it and re-adds it under the new name. Finally, it should check that the report heading contains the account's name and the options title.